Two UI tests each reach into MainForm's private sendTimer field through their own copy of the same reflection expression. This is duplicated and fragile: if the field is renamed, every copy breaks separately. The tests should get the main window's send timer through one shared, readable way.

Today the settings-save test and the timer-send test each cast the result of typeof(MainForm).GetField("sendTimer", NonPublic | Instance).GetValue(form) to Timer. Both files import System.Reflection for this lookup, although the second test still needs it for invoking OnTick. I am moving the lookup into the shared Ui test helper, next to OpenMainForm and Find, as a static method that takes the form and returns the System.Windows.Forms.Timer. That way the field name lives in one place. I spell out the full System.Windows.Forms.Timer name because System.Threading is also imported there, which has its own Timer.

I considered making the field internal with InternalsVisibleTo. That would change production code just to serve tests, so I keep the reflection inside the helper. The helper file gains using System.Reflection. The settings test drops that import because nothing else in it needs it. The timer test keeps the import for its OnTick call. The existing assertions stay as they are: Enabled is true, and the interval is 7 * 60000 in one test and 2 * 60000 in the other.